The TalriTro import worker cannot be built with its services, so its repositories, logger, audit trail logger and working collections are never set before an import runs. The result file version check is also wrong: files whose patch version is below the supported minimum are still accepted, because the patch digit is not read as a number. I want the worker to be fully wired when it is created, with all its lists and dictionaries empty and ready. Outdated result files must be turned away. It also needs the state it uses to track moved external controls and volume comparisons.

Today the patch part of the result file version is checked with Convert.ToInt32 on the first character of version[2]. That character is a char, and converting a char this way yields its character code, not its digit. So '3' becomes 51, which is probably always at least _resultFilePatchVersion, and the early return false never fires. I will use char.GetNumericValue, which turns '0' through '9' into 0 through 9. It returns a double, which compares fine against the int. If version[2] is empty, FirstOrDefault gives the null char. GetNumericValue returns -1 for that, so the file is rejected, where before the code of 0 was compared. That seems the right outcome for a missing patch digit. Only the first character is read, so a two-digit patch such as "10" is judged as 1. I leave that as it is, but it needs a look if patch numbers can pass 9.

The worker has no constructor that takes its dependencies. I will add one that calls the base with name, handle, event aggregator, dispatcher and logger. It assigns the unity container, date time, assay profile and worklist repositories, unit of work factory, compatibility service, master data service and audit trail logger. It also creates empty instances of _violationList, _plausibilityErrorList, _assayInfoTracks, _assayParameterSetNames, _availabeKits, _hasDuplicateAssays and _errors. Without that, code such as _plausibilityErrorList[_processSlotName].Add or _assayInfoTracks.Keys would hit null. IEventAggregator needs the Microsoft.Practices.Composite.Events using. Initialising in the constructor rather than lazily keeps every code path from re-checking for null.

Two new fields hold run state. _areAdditionalExternalControlsMoved starts as true and marks that extra external controls go into the sample block while no positive control was removed. _areVolumesIdentical marks that no assay point of an assay had a usable state, so no volume pair was compared. The logic that sets and reads them lives elsewhere and probably still needs checking against these defaults.

Tests should pin three things about the version check: a file whose patch digit is below the minimum is rejected, one equal to it is accepted, and an empty patch part is rejected. Another test should resolve the worker through Unity and confirm every collection is empty and non-null.